In the WinForms form's designer-generated InitializeComponent code, three grid setups (dgProduct, dgRemark, dgReportComment) set NoMember without the "this." prefix, while every other property line in those blocks uses it. The designer code should be consistent, so the form opens and re-serializes in the Visual Studio designer without odd, hand-edited-looking lines or unexpected diffs.

In each grid's initialization block, every assignment is written as this.dgX.Property = value: HeaderForeColor, Location, Name, RowBeginIndex, RowHeaderCheck, ShowRowIndex, and so on. The NoMember = null line is the only exception, and it appears in all three grids. At runtime the bare field name and the this-qualified name refer to the same field, so behaviour does not change. The real problem is the mismatch in designer-generated code. That code is read by the designer's parser and is regenerated on save. The unqualified lines stand out, and they will probably be rewritten with the prefix the next time someone saves the form, which produces a confusing diff.

The fix is to add the this. prefix to those three NoMember assignments, matching the surrounding lines. The other option would be to drop the NoMember lines altogether, since null may be the default. I can't confirm that default from these lines, and removing the assignments could change what the designer serializes, so qualifying them is the smaller and safer step. Nothing else should need to change. A reasonable check is that the form builds, opens in the designer, and saves without further changes to these lines.